The batch update and batch soft-delete methods in the services report only the outcome of the last item or id. If an earlier update fails but the last succeeds, the caller gets true and never learns that part of the batch was not written. These methods should return false whenever any single update fails. An empty input should still return true.

In this service, UpdateAsync over a list of weldetousercategory and DeleteByIdsAsync over an id array both start with flag = true. Each loop iteration assigns flag from the result of Change<weldetousercategory>().Update(...). The assignment overwrites the flag every time, so an earlier false is lost. The doc comments even describe this "last item only" behaviour. I want to accumulate instead, using flag &= on each Update result. That keeps every update running, unlike breaking out on the first failure, which would change how much gets written. It also keeps the empty-input case true because the flag starts at true. I'm not wrapping the calls in a transaction here because that would change behaviour beyond what the return value reports.

The same pattern shows up in many sibling services: store, foodtotal, integral rules, user, food tags, desk tags, print desk categories, and more. Some of them call DeleteById rather than Update. All of them need the same fix, and their comments need rewording too. A test should pin three cases: a batch where an early item fails and the last succeeds returns false, an all-success batch returns true, and an empty list or array returns true.